The player can't move up. Vertical input only counts when it is negative, so pressing up leaves the ship still. Pressing fire also does nothing. The player should move up as freely as down, and firing should spawn a snot shot at the player's shot point.

Today MoveChar handles the axes unevenly. A non-zero horizontal value is used as is. Vertical input is kept only when negative, and anything else sets inputY to 0, so up is never applied. The comment says this on purpose, but the game needs upward movement. I'll add the positive vertical case the same way the negative one works, instead of restructuring the branches, and update the comment. Velocity is still the axis value times the speed, so per the comment each component stays within ±2. Full up input should give a y velocity of 2, and no input should give zero.

Fire has an empty body. The inspector-set snotShot prefab and the shotPoint object already exist, so Fire should instantiate snotShot at shotPoint.transform.position with identity rotation. Fire is probably already called when space is pressed, but that call path still needs a look. A test should check that no shot exists before firing, and that exactly one appears at the shot point's position after space is pressed.